With the Hermite curve turned on, the neckline recut comes out lopsided whenever a shoulder's boundary slope cannot be measured and the default slope is used. The left and right halves of the neckline are cut differently even when the pattern and the saved shoulder marks are mirror images across the centre. The default case should give a mirror-symmetric neckline, so that a symmetric pattern keeps the same cut-away area on both sides.

In NecklineRecut the Hermite end slopes have three fallback defaults. One applies when no measured slope exists: leftSlope is -armTanHalf and rightSlope is armTanHalf. The same split appears in two other places, the resolved-anchor branch and the chosenL/chosenR branch, where a missing MeasureOutwardBoundarySlope result falls back to -armTanHalf on the left and armTanHalf on the right. The comment even says the defaults give the two sides opposite signs.

That sign flip looks like the cause. When a slope is measured, the left side already negates the outward measurement (-lsV) while the right uses it as is. I take this to mean the measurement is taken outward on each side and the negation turns it into the curve's own convention. In that convention a mirror image seems to need the same signed slope on both ends. So the fallback should be armTanHalf on both sides. I'll keep the measured branches as they are and only fix the three default sites, plus the comment. Negating the measured value as well would break patterns that currently recut correctly.

For the test I'll build a grid with u from −0.2 to 0.2 and v from 0 to 0.5. The triangulation is mirrored across u=0 by flipping the diagonals on the two halves, so the mesh itself adds no asymmetry. I'll pass leftShoulder and rightShoulder anchors at (∓0.1, 0.5) and a depth of 0.15. Triangles are split by the sign of their u centroid, and the test asserts two things: the left area drops below the untouched 0.1, so something was cut, and the two areas match to six places. The test is meant to exercise the fallback path. I still need to confirm that MeasureOutwardBoundarySlope really returns nothing at those shoulder points.